The data-layer service files in BelveRo.Data have piled up `using` directives for BelveRo.Core namespaces they no longer reference. This clutters the headers, produces unused-using warnings, and hides each file's real dependencies. The wanted outcome is that every file imports only the namespaces it actually uses.

This file opens with a long run of BelveRo.Core imports. Besides the ones it still relies on (Clients, Charters, Contracts, Domain, Companies, Maintenance, News, JetCards, Operators, Trips), it pulls in Coordination, CrewPay, Demand, Departments, Flights, FuelFinance, Landing, Ledger, Playbills, Staff, Wear and Vip. As far as I can tell, nothing in the file uses those twelve any more. They are probably leftovers from code that has since moved, and the same pattern runs through many sibling files in the same namespace. One of those siblings even imports BelveRo.Core.World and BelveRo.Core.Fleet twice.

I am only deleting directives, never adding any and never touching code, so behaviour should not change at all. The risk is extension methods or attributes that resolve through a namespace without naming it. Dropping such a namespace would surface as a compile error, not a silent change, so the build is the real check. I will confirm that the solution compiles and that the unused-using analyzer reports nothing in these files. The existing tests should pass unchanged. No new test is needed.